Refreshing a target folder from its source deletes the target first. If the source folder is missing, for example because a drive is not mounted, the target is wiped and nothing is copied back. The refresh should stop before anything is deleted when the source is absent. Separately, selecting a single PDF file node returns without opening anything; it should open that file in the viewer.

Both refresh paths run `ZlpIOHelper.DeleteDirectory(f, true)` on the target and only afterwards call `RefreshDirectory(sourseDirectory, ...)`. Nothing checks that `sourseDirectory` exists, so an unavailable source leaves the user with an empty or missing target. I am putting an `Exists` check on `sourseDirectory` inside the same `Task.Run` lambda, just before the delete, and throwing `DirectoryNotFoundException` with `pathFile.Path`. Throwing, rather than quietly skipping, lets the existing error handling around these awaits report the failure. In the second path that handling is probably the surrounding try block; the first path still needs a look. I have to verify that a catch there turns the exception into a message and does not let the loop carry on as though the refresh worked. Checking inside the lambda keeps the check next to the destructive call. A test should point the source at a path that does not exist and assert that the target folder and its files survive.

In the viewer method, the `fileNode != null` branch adds the node path to `fileNames` and returns before any viewer opens. I will open `mfPDFViewer` on `fileNames[0]` modally before that return, so the checked-nodes logic still never runs for a single file.